Moving an order to a table, or merging orders, fails with an exception when the order's note has fewer than five lines. A short note should simply mean no service percentage is set, so the move or merge goes ahead as the permission check intends.

In POSOrderMoveHandler_5_0_1000 the table check splits data.Order.NoteText on "\n" and indexes element 4 directly. If the note has fewer than five lines, that index throws before double.TryParse ever runs. So an ordinary short note crashes the handler instead of letting the move through. The comment says the move is refused only when line 4 parses to a value above zero, and a missing line cannot do that. POSOrderMergeHandler_5_0_1000 has the same pattern on data.Source.NoteText, and its comment already names "absent" as allowed, so I fix both together.

I use ElementAtOrDefault(4) rather than adding a length check around the index. That keeps the expression inline and yields null for a short note. TryParse returns false for null, and the && short-circuits, so no early return happens. This needs System.Linq imported in both files, which I still need to confirm. A null NoteText would still throw at Split, and I'll look at that separately.

Tests should cover notes with zero to four lines, which should allow the move or merge. Line 4 holding a positive number should refuse it. Line 4 holding zero or text should allow it.